In the playlist view model, three things go wrong. When a track ends and the current position is already past the list, the player crashes. The file list is null until something assigns it. The "refresh database" command starts the library refresh without awaiting it, so failures never reach its error handler. Playback and refresh should keep working without crashes or silently lost errors.

Right now _mediaPlayer_MediaEnded indexes SelectedFolderFiles[_currentFilePosition] to clear IsPlaying before it checks anything. If the list has shrunk or been replaced, or the position already sits at or past the end, that index throws. The null and count check that follows comes too late to help. I'll guard the clear with a bounds test against SelectedFolderFiles.Count. To make that test meaningful, the backing field _selectedFolderFiles should start as an empty ObservableCollection, not null. Bindings and handlers then always see a collection. I'm leaving the later null check in place because the setter probably still lets someone assign null.

The refresh command calls RefreshLibraryAsync without awaiting it. The try/catch therefore only covers the synchronous start of the call, and any later exception is lost. Making the MvvmCommand lambda async and awaiting the call routes those errors into the existing catch. This yields an async void lambda, which I accept here as a command handler, provided MvvmCommand takes an Action-style delegate. That still needs a check.

A test should cover MediaEnded firing with an empty list or a position at the end, and a refresh that throws reaching the handler.